Page views match keyboard shortcuts against a confusing spread of sales command names, such as Search, FocusSearch, FindOnPage, FindInPage, Save, SaveMerge, NewLine and NewRecord, for what are really the same page-level actions. The transfers page should match the consolidated command names so that shortcuts behave the same way across pages and still resolve once the old names are gone.

Today the transfers key handler focuses the search box when SalesCommand.Search matches and the list is showing. It saves on SalesCommand.Checkout, as a draft when document.IsNew and as changes otherwise, and it submits on SalesCommand.Hold. The command set is being collapsed into page-scoped names like PageFind, PageSave, PageNew and PageRefresh, and the sales-specific entries are being renamed too. This view has to follow, otherwise it probably stops compiling. The find branch moves to PageFind. The save and submit branches keep reusing the sales bindings, as the existing comment says, but under their new names, OpenPayment and HoldSale.

I am keeping every guard exactly as it is: IsListShowing on find, e.Handled set before each action, and the save and submit tasks still passed to Observe without being awaited. I need to check that the "Checkout saves, Hold submits" comment still reads right once the names change. A test should pin that the gestures bound to PageFind, OpenPayment and HoldSale still trigger focus, save and submit respectively on this page.